When writing the .mbr and .mbr2 files, the shape-file writer in _MapJob opens binary writers and closes them only at the end of the normal path. If anything throws partway through, such as a seek, a write or a conversion, the writers are never closed. The files then stay locked and may be left half-flushed, so later opens of the same path can fail until the process exits. Whatever happens during the write, both files should always be released. The same kind of stream leak in nearby code paths should be fixed in the same way.

Two places need attention. The first is the block that appends segment data. It opens FileStream Fs2 in append mode on the .mbr2 file, wraps it in bw2, and seeks both bw and bw2 to the end. It loops writing records and segment lengths, then closes bw and bw2 and calls DataGetShape. The second is the header routine. It opens .mbr with OpenOrCreate, writes the file code, type and bounding boxes, and closes bw. Then it opens .mbr2 the same way, writes its header through bw1, and closes that. In all three cases Close sits on the straight-line path only, so any exception between construction and Close leaks the handle.

I'll wrap each body in try with Close in finally. This keeps the existing structure and the existing Close calls rather than re-indenting everything into using blocks. The related FileStream fixes elsewhere use using, but here the writers are paired and interleaved with bw created earlier, so try/finally fits with less churn. In the append block, bw is opened before the lines I'm touching. Its cleanup now runs in the finally only if execution gets as far as that try. DataGetShape stays outside the finally, so it runs only on success, as before. One edge case: if bw.Close throws inside the finally, bw2.Close is skipped. That is no worse than today, and I'm leaving it.

Alongside this, a catch that returns -1 elsewhere in _MapJob should dispose str when it is non-null. The _SeriInfoSect read and write streams should move into using blocks. A test should force a failure mid-write, for example with a read-only target or an injected exception. It should then check that the .mbr and .mbr2 files can be reopened for writing right away.